This vote-check condition still reaches the user and role helpers through nested names like Users.User and RoleManager.RoleManager. Those types are being consolidated directly under the BeldeRen namespace, so the project should build against the flattened names. The condition's behaviour must stay exactly as it is.

Right now the guard asks whether m_UserContextID is a vendor user, or whether that user holds Read on TechnicalEvaluationHeadingAcceptanceView for this.ProjectID. Only then does it build the SqlCommand. Anyone else gets Result left at true without a database call. The problem is the spelling, not the logic. It reaches the types as Users.User, RoleManager.RoleManager, RoleManager.Function and RoleManager.Permisson. Sibling files are dropping their using BeldeRen.RoleManager and using BeldeRen.Users directives and calling RoleManager.IsEnable directly, so those nested namespaces are probably going away.

I'll write User.isVendorUser, RoleManager.IsEnable and Permisson.Read. I'll write the function as BeldeRen.Function, fully qualified, to keep the name unambiguous once it sits at namespace level. A plain Function might clash with another type, though I haven't checked that. Other call sites in the project that use the old qualified forms still need a look. A test should confirm that a vendor user or a Read holder reaches the query, and that everyone else gets true with no query.